Each test class in the suite keeps its own copy of the role sign-in helper and of the helper that saves an operation's approval hierarchy. The copies have already drifted apart. I want one shared definition that every test class uses, so the behaviour stays the same everywhere and a fix only has to be made once.

In UsersTests, and in ClientAccounts, BankPayments, Tax, Budget, HROperations, Ledger and CostCenter tests, there is a private or internal SignedIn(roleId) and a Levels(moid, roles). SignedIn makes a new user of the role, makes sure the firm exists, and signs in to the role with "pass123". Levels deletes the workflowlevels rows for the moid and, when roles are given, posts them through /Home/SaveApprovalHierarchy as role 100. The copies differ slightly. HROperations takes an optional existing user, and CostCenter calls EnsureFirm before creating the user. Tax, Ledger and CostCenter mark theirs internal, probably so other classes can call them.

I'll make both helpers public static members of Site. SignedIn will take the optional user parameter, which covers every caller. A global using static of Site lets the existing unqualified calls compile unchanged, and that is simpler than a separate base class. After that, every local copy must go, or its calls will still bind to it rather than to Site's. Any call written as TaxTests.SignedIn or LedgerTests.Levels still needs a look. A test should confirm that Levels with no roles leaves no hierarchy.